The GUI program has no automated tests. Nothing checks that the desktop app, wired the same way Program builds it, actually opens its main window. We want headless GUI tests that drive the real composition: the real service registration and the real startup objects. Hand-built test doubles would drift from production.

Program owns the composition. ConfigureServices registers everything against a GraftLoggingSetup. CreateMainStartup and CreateDiffStartup turn a ServiceProvider into an AppStartup that carries the window. All three are private static, so a test project cannot reach them. It would have to copy the registrations and the shell wiring, such as the saved-scale fallback to 1.0, and that copy would silently diverge. Making them internal and relying on the test assembly being a friend of the GUI assembly keeps one source of truth. That friend access still needs checking, or adding if it is missing. I am not extracting a separate composition class, because that would move code for no behavioural gain.

The test host calls ConfigureServices with GRAFT_DATA_DIR pointing at a fresh temp folder, so user settings stay isolated per test. Because that is a process-wide environment variable, test parallelization must be off. The first test should pin down that the main startup shows a visible MainWindow whose DataContext is the MainWindowViewModel singleton.